The phone manager's call history has no tests. Nothing checks that listing history by date range counts whole days at both ends, that the call-type filter returns only that type, that a removed call stops showing up, or that the recent-calls list puts the newest call first. A regression in any of these would go unnoticed and users would see wrong or stale history. I want tests that fix this behaviour in place, built on calls saved straight to the database rather than on live phone traffic.

The existing tests in this class drive the phone side through `SendToEasy` and a blocking event collection. None of them touch the history API: `PhoneManager.Instance.GetCallHistory(from, to, type)`, `RemoveCall` and `GetRecentCalls(count)`. Producing history entries through real call flows would be slow and timing-dependent. So I want a small helper that opens a session with `SessionUtil.OpenSession()`, saves a `Call` with a chosen `Started`, `Type` and `Number`, and commits. I mark each call `CallStatus.Closed`, probably so the manager treats it as finished history and not as an active call.

The first test saves a missed call one hour before today's midnight, which makes it yesterday's, plus two calls from today. It asks for today only with `CallType.All` and expects just the two from today. It then removes one of them and expects `GetRecentCalls(5)` to return the remaining today call followed by yesterday's. That checks removal and newest-first order in the same test.

The second test pins the range rules on a fixed date. It uses a call one tick before the start day and one at the start of the day after the end day, and both must be left out. It also uses one at the very start of the first day and one late on the last day, and both must be included. For the all-types query I pass bounds at noon, so the test proves the dates are widened to whole days rather than used as exact times. The missed-only query must drop the incoming call. Both tests expect exact result sets, so they depend on each test starting with an empty call table. I still need to check that the fixture resets the database between tests.